The test host can only create fresh components from a definition. It has no way to hand new inputs to a component already in the document and solve it again, together with whatever depends on it. Without that, a selector that continues across generations, keeping its archive, cannot be tested. Only a selector started anew can be.

Today the definition reader treats `component Name` as creating a new instance, adding it to the document and marking it unsolved. Every line after that sets inputs on `current` or goes to its attributes. There is no way back to an earlier object, so a stateful component like C_Selection can only ever see one solve. I want an `again Name` line. It first solves whatever is pending. Then it finds the last document object whose type name or NickName matches, clears the pending `set` of inputs, and calls ExpireSolution(false) so it and its downstream recompute. Finally it marks `unsolved`. Looking the object up in doc.Objects keeps the existing component rather than creating a new one. That matters, because the state is the point. An unknown name should throw with a clear message.

Edge cases: several components can have the same name, and taking the last match is the natural reading. Inputs set after `again` replace the earlier values. Whether old wired sources are dropped or added to probably needs a look in how inputs get applied. The header comment needs the new keyword. The OptimizationTests case should pin down that a continued selector's archive keeps the first front's survivors along with the equal children. It should also check that All Chromosomes grows to 10, while a new selector still starts empty.